The dashboard tests leave several of the dashboard's jobs unchecked. Nothing verifies that saving the configuration keeps titles and queries containing quotes and backslashes intact, skips rows that have no value query, or reports an error when a row cannot be saved. The script menu (nested folders, queueing on the selected computers), the Excel export, the update check and the remembered window size are also untested. A dialog that opens outside an explicit answering block can stall a test run. Tests should cover these behaviours and compare the dialog message text without its caption.

Right now the harness's module-level `Answering` starts a timer only for the duration of one action. On each tick it finds the modal forms, records each one as "caption: message", types into any text box and clicks the first button whose text matches one of those given. Once the action returns, nothing watches for dialogs any more. A message box raised somewhere else, for example while the dashboard closes or while a background export finishes, would sit there and block the test. The caption prefix also ties assertions to window titles such as "Search Error" and "Refresh?", when the message is what the user actually reads.

So I'll move the watching into `Session`. A timer runs for as long as the session is open. It answers with whatever buttons and typed text the latest `s.Answering` call set, and it closes any dialog it has no answer for. Each dialog is recorded as just its message, or as its caption when there is no message field. The existing tests then change from `Answering` to `s.Answering`, and their expected strings lose the caption prefix. I'm keeping a timer rather than hooking dialog creation because the existing approach already reads `msgbox_text` and works with both InputBox and MessageBox. I also need a small `Table` helper that returns query rows joined by spaces, so the database state can be asserted compactly.

For saving, I want one row whose title is O'Neil\x and whose value query holds a doubled quote and a backslash, plus an added row with an empty value query. After answering "No" to the refresh prompt, the table should hold exactly the two original ids, with the text stored unchanged. That pins down both the escaping and the skip rule. A second test adds a row with a DBNull `Enabled`, and expects the message "There was an error saving the data. Please check all fields and try again."

The script menu test seeds folders 10 ("Top") and 11 ("Child", under 10). It adds a script in `lt_scripts` under 11, one in `scripts` under a folder 99 that doesn't exist, and one under 10. The expected result is a single top item, "Top", holding "Child" then "Shallow", with "Deep" under "Child", and the orphan appearing nowhere. Selecting grid rows 0 and 2 and clicking "Deep" should ask to queue on 2 computers, then ask for parameters. That should leave `pendingscripts` rows for computers 1 and 3 with script 500 and the typed parameters.

Export runs on `bgExport`, so the test pumps events until the worker stops, giving up after ten seconds. It then compares the captured "Excel cell" lines: the header row first, then each data row. How those log lines are produced on the Excel side still needs a look, to be sure the cell format matches. For the update check, I'll serve a version file from a loopback listener and point `http_proxy` at it. Version 1.2 should report an available update, and 1.1 should report "No new version found." The page-serving helper it relies on has to exist in the harness as well. The size test picks a width that differs from the current one, closes the dashboard, reopens it and expects the same size back.

Finally, the header comment should say the class covers jobs 4 to 9 and 11 to 13, since job 10 is probably tested elsewhere.